The code that commits a point to the spline's point chain is copied in two places: the mouse-click handler and the typed-input path. Both paths must keep doing exactly the same thing so that clicked and typed points always behave identically.

In the spline action, a point joins the chain in two situations. One is the pointInput's MouseClickEvent, on a button release while the input is fixed. The other is the typed branch, when typed is set and pointInput.Fixed is true. Each site does the same three steps: it adds mousePoint to points, sets BasePoint to it, and clears pointInput.Fixed so the input is ready for the next point. If one copy is ever changed without the other, clicked and typed points will act differently. So I am moving the three steps into one private method and calling it from both sites.

The guards stay where they are. The click handler still acts only on up && Fixed. The typed path still resets typed and returns straight after adding. The order of the three steps stays the same too, so nothing changes in behaviour. A test should check that a click release and a typed entry each add exactly one point, update BasePoint, and unfix the input.